Choosing "Scatter Area Chart" in the chart-type selector draws a spline chart instead of an area chart. Also, every time the chart settings are reapplied, the custom scene-graph drawing runs one more time, so its effect builds up. The selected type should render correctly, and the custom drawing should run exactly once per render no matter how often settings change.

The switch that maps the selected type name onto ucGeneric.ChartType sends "Scatter Area Chart" to ChartType.SplineChart. That is the same value used by the "Spline Chart" case, which also sets la_1.SplineTension, so it looks like a copy-paste slip. I'll map it to ChartType.AreaChart. I'm not introducing a new chart type for it. The neighbouring scatter cases use ScatterChart and ScatterLineChart, and AreaChart is the area style the label asks for. I should check that the area appearance setup further down handles this case.

The second problem is at the end of the method that applies settings. After calling InvalidateLayers it subscribes ucGeneric_FillSceneGraph to ucGeneric.FillSceneGraph with +=. Every call adds another subscription, so the handler fires several times per render. Unsubscribing with -= just before the += keeps exactly one subscription, and -= does nothing harmful on the first call. A test should apply settings several times and then check that the handler runs once per render and that "Scatter Area Chart" produces an area chart.